When a service's PMT changes, there is a window in which a thread reading the program table can find that service's entry in ServiceList to be null, even while it holds the table's lock. Readers that lock the table should always see every known service, including while its PMT is being updated. A changing PMT must never make a service disappear, even briefly.

Right now the PMT's push method locks only the PMT object itself. When a new PMT section arrives, the service is taken out of the table's ServiceList and filed again. A reader that locks the TsProgramTable is not held off by that lock, so it can see service 1 as null between the removal and the re-insertion. My guess is that analyzePat already locks the parent table before its own work, and the PMT path should follow the same order. Taking lock(parent) and then lock(this) keeps the same lock order and so avoids a deadlock with the PAT path. Locking only ServiceList would not help, because readers synchronize on the table. I should still check the other places that lock a PMT, to confirm none of them takes the table lock after it.

The test should set up a PAT with one service. It then pushes PMT sections for that service many times, switching a stream PID so each push counts as a change and the CRC stays valid. Meanwhile a second thread keeps locking the table and checks ServiceList[1]. At the end the test asserts that the entry was never null and that exactly one service remains.